When the player removes a rice type from the wok, the rice pieces currently being dragged or otherwise taken out of the pool are not cleaned up. They stay visible and active after the rice is supposed to be gone, and they miss the deactivation pass over that prefab's pool. Removing a rice type should deactivate every instance of it, including any in use, so no stray rice lingers on screen.

Right now an instance leaves the pool when the drag handler picks it: it is removed from SelectedRices, which is the pool's own list for ricePrefab, and a FirstOrDefault subscription adds it back to Pool[ricePrefab] once the drag finishes. Until then nothing tracks it. The removal branch only walks Pool[addRice.RicePrefab], so an instance that is out at that moment never gets SetActive(false). I'll keep a dictionary from each checked-out instance to its prefab. I fill it when the rice is taken out and clear it inside the return subscription. In the removal branch I deactivate every entry for that prefab, drop it from the dictionary, and put it back into the pool before the existing loop runs. I could scan the scene for active clones instead, but the pool already knows which prefab each instance belongs to, so a map kept next to it is the direct fix.

The edge case is double return. If the removal puts an instance back and the drag subscription later fires as well, the same instance ends up in the list twice. I need to check that the return handler can still fire after a removal. If it can, the handler should add the instance only when its Remove from the dictionary succeeds. Destroyed instances compare equal to null, so I skip them before calling SetActive or adding them back. A test should remove a rice type in the middle of a drag, then confirm the instance is inactive and appears in the pool exactly once.